When two action cards are played right after each other, the server deck does not end up with each card once at the bottom: one card can land there twice and the other not at all. Each played card should go under the deck exactly once, in play order.

In Deck_firebase, the add-to-deck path starts a Firebase transaction with addCardToDeckTransaction. That callback probably takes its card from the shared cardId field. A transaction callback can run later or be retried, so a second play that changes cardId before the first transaction runs makes both write the same card. My fix wraps the transaction in a lambda that sets cardId from its own captured value just before calling addCardToDeckTransaction. This keeps the existing method instead of adding parameters everywhere. I also want an empty deck node to handle cleanly. Today addCardToDeckTransaction leaves jsonData null and ToString throws, so it should build a deck holding just this card. In changeDeckTransaction, jsonData should start as an empty MiniJsonObject, and an empty node with a positive deckParamLimit should go through RemoveCardsFromCurrentDeckCards. The doc comments need to match.

The test uses seed 211. P1 plays Pass go (44), which draws Play once (60), then drags Green light (54) and Play once back to back. It polls the room's deck until the last id is 60, giving up after 50 waits of 0.2, and expects 44, 54, 60 at the end. It reads the deck with LeaveTests.Room, so that helper has to become internal.